Uploaded race times sometimes end up one hundredth of a second shorter than the time the player actually drove. The upload-result handling also throws when the server reply carries no status. Recorded times should match what was driven, and a reply without a status should not break result processing.

The record builder converts RecordTime to hundredths with (int)(Math.Round(RecordTime, 2) * 100). Math.Round to two places still gives a binary floating value, and multiplying by 100 can land just below the whole number, for example 0.29 * 100 coming out as 28.999…. The int cast truncates, so a hundredth is lost. The fix is to round again after the multiply and only then cast. I keep the inner two-place rounding so the result stays the same as before for every value that already converted correctly. Computing straight from RecordTime * 100 would be another option, but it could differ at midpoints. matchTime in OnlineController uses the same expression, so it gets the same treatment and the two sides agree.

In the response handler, response.status.Value is read without a check. A missing status throws there, and the rest of the handling never runs. I guard the PROPERTY_STATUS write with a null check, the same way the existing PROPERTY_UPLOAD condition already checks it. Tests should cover a time like 0.29 converting to 29, and a response with a null status being handled without an exception while the status property stays untouched.